Building the narrowing (shiborikomi) detail views fails when the second comparison estimate is absent. If motoTeiKbn2 is null, building a row's view throws instead of producing a row. This happens in the meisai rows and equally in the uchiwake rows. A comparison with only one estimate should still display: Detail1 as usual, no second detail, and the change flag, rate and fixed-price flag left at their defaults. The result should be the same as for a simulation mode other than unit price or quantity.

Right now the meisai view builder always looks up detail2 through motoTeiKbn2.HANYO_MEISHO_KBN inside a Where(...).First(). When motoTeiKbn2 is null, that dereference throws once First() enumerates the sequence and runs the predicate. After the lookup, the SHIBORIKOMI_TANKA and SHIBORIKOMI_SURYO branches read detail2's TN_ or SU_ change flag and rate, and the unit-price branch also reads MEI_TN_KOTEI_FLG. Having no second estimate is a legitimate state, so the crash is simply a missing null case. I'll make detail2 null when motoTeiKbn2 is null, and add a detail2 != null condition to both mode branches. A row without a second estimate then takes the same path as an unrecognised mode and keeps the three fields at their defaults. One alternative is FirstOrDefault(), but that would also hide a genuinely missing detail for a kind that is present. Keeping First() preserves the existing expectation that a present motoTeiKbn2 must match a detail in the same row, which the comment already states.

The uchiwake builder has the identical pattern with UCHIWAKE_NO and UCHI_TN_KOTEI_FLG, so it gets the same guard. Whatever assigns Detail2 on the meisai side may also need a look, since the view can now carry a null there, and any consumers probably need checking too. A test should build both views with motoTeiKbn2 null in each simulation mode and assert no exception, a null Detail2, and default flag and rate values. It should also confirm that a non-null motoTeiKbn2 still copies the TN_ and SU_ values exactly as before.